The data-access and business code around DVDs and rentals is hard to read. Parameters are called things like `p`, a local is named `badQuery`, another is `boo`, and the DVD insert takes a parameter named like a member field. Rental statuses are written as bare numbers such as 4 and 5, so a reader cannot tell what a filter excludes or what status a new reservation gets. I want clear names and named statuses throughout, with no change in behaviour: the same queries, the same exceptions on missing records, the same results.

In the DVD data-access class, several methods assign a query result to a throwaway local and return it on the next line. Examples are `boo` in both `Listar` overloads, `result` in the grouped-rentals method and `badQuery` in the paged listing. `Inserir` takes `m_tb_dvd`, which reads like the business object's member and not like an argument. `UpdateFlagLocacao` takes a bool named `p` and writes it to `FL_LOCADO`. The worst spot is `ListarByCoUsuario`, which filters with `ST_LOCACAO != 4`, and its comment only repeats the number. The real meaning is "exclude returned rentals", and the code should say that.

My plan is to return the expressions directly, rename the parameters to `tb` and `locado`, and replace the literal 4 with `(int)Enumeracao.SituacaoLocacao.Devolvido`. I will also rewrite the comment in terms of returned rentals. The rental business code assigns `ST_LOCACAO = 5` when it creates a reservation, and that becomes `(int)Enumeracao.SituacaoLocacao.Reserva`. Using the enumeration is better than adding another local constant, because the rental DAL already compares against a `Reserva` name. Statuses should have one source, not many scattered literals. Before relying on it, I need to check that `Devolvido` is really 4 and `Reserva` is really 5. If either differs, the filter or the inserted status changes without any visible error.

The same pass covers the rental DAL and the rental BLL. There, `p` becomes `idUsuario` or `coUsuario`, and `p` in `Aprovar` becomes `id`. Locals named `select` become `locacao` and `total`. Temporaries such as `tituloDvd`, `nome` and `a` get inlined, and in the IMDb search code `nActors` and `searchTypeN` lose their dead first assignments. All of these are internal or same-signature renames, so callers that pass arguments by position are unaffected. I still need to check whether anything passes these parameters by name.

Behaviour must not change. `Listar(decimal)` and `Listar(string)` still use `First`, so a missing disc still throws `InvalidOperationException`, as the existing comment says. `ListarByCoUsuario` still enumerates the query twice and can still return duplicates, and I am leaving that alone in this pass. A test should confirm three things: a user's rentals with the returned status stay excluded while other statuses are included, a newly requested reservation is stored with the same numeric status as before, and the paged DVD listing returns the same `Skip`/`Take` window.